The request-building class in RensaFenGtmotive is called GtmotiveWebRequestsFaktory. "Faktory" is a misspelling of "factory", and every caller repeats it. That includes the LormeMex Gtmotive integration and the back-end tests, and the header comments of the request and response object files mention it too. The misspelling makes the class hard to find by search and looks careless in a public type name. Please rename the class to the correctly spelled GtmotiveWebRequestsFactory and update every reference to it. Request building and the web-service calls must behave exactly as they do now.

Today, every Gtmotive operation in the LormeMex class builds its request through a new GtmotiveWebRequestsFaktory, created from _autenticationData. Search uses CreateRequestSearchCases with createFrom and createTo. Create, update and read call CreateRequest with the operation name, the CalculationId and optional vehicle info, user data or labor rates. The three report reads pass Pdf, Rtf and Html through GtmotiveReportTypeFormats. Copy passes the destination CalculationId. The result then goes to the matching GtmotiveWebService method. All of this is sound. The only problem is the misspelled class name, which the class declaration, its constructor and every caller share.

I'll do a plain rename of the type and its constructor to GtmotiveWebRequestsFactory. One option would be to keep the old name as an obsolete subclass or alias so that nothing breaks. I don't think that's worth it. The callers I know of are in this solution: the LormeMex Gtmotive code, the BackEnd.Tests test that builds a create request, and the header comments in the Request and Response object files. A shim would keep the wrong spelling alive and make searches match both names. The class file itself should also be renamed so the file name matches the type. Whether anything outside the solution, such as reflection or a config file, refers to the type by name still needs a quick search before I decide this is final.

The call sites in this file change only in the type name. I won't touch anything else: no argument order, the operation strings stay "create", "update", "read", "report" and "copy", the report formats stay the same, and the null placeholders stay where they are. I'll leave the other odd spellings alone, such as _autenticationData, GetCaseListFromSearche and the requestAutenticationData type. They may be tied to the service schema or used widely elsewhere, and folding them in would turn a simple rename into a riskier change. The class summary comment says every request carries the constructor's authentication data. That stays true, because the field and the constructor body are unchanged.

Edge cases are few because this is a compile-time rename. If I miss a reference, the build fails loudly rather than anything going wrong at runtime. The exception would be anything that resolves the type from a string, which is why I want the search. The header comments in the object files aren't checked by the compiler, so I'll update them by hand so they name GtmotiveWebRequestsFactory. Otherwise they would point readers to a class that no longer exists.

Besides this file, the factory's own file changes along with the existing test in BackEnd.Tests. The test currently calls RensaFenGtmotive.GtmotiveWebRequestsFaktory(auth).CreateRequest with GtmotiveWebConstants.OperationCreate, "E-1", a VIN-only vehicle info and true. It then parses the serialized XML and checks that the root element is "request". I'll point it at the new name and leave its assertions as they are.

For testing, that existing test is enough to pin the renamed type. It builds through the factory, serializes with XmlTransformation.TransformationToXmlText and checks the root element, so a passing run shows construction and serialization are unchanged. Beyond that, I'll rely on a clean build of the whole solution to prove no reference to the old name is left. After the rename, a solution-wide text search for "Faktory" should return nothing.